The level classes in the hierarchy code reference the Java runtime types through a `pritatix` namespace: `pritatix.lang.Object` as base class, plus `pritatix.util.List` and `pritatix.util.Collections`. They should use the `java` namespace that the IKVM runtime exposes, so these classes bind to the real Java types. Other code passes and receives these lists, and mismatched type identities break that interop.

Today `AbstractMokuLevel` imports `pritatix`, derives from `pritatix.lang.Object`, and its `getNodes()` returns a `pritatix.util.List` built from `pritatix.util.Collections.emptyList()`. It also implements `IMokuLevel`, `IProviderLevel`, `IPolyHierarchyLevel` and `IPolyIdentifiable`. Their `getNodes` signatures and callers like `RelLevel.getNodes()` probably expect `java.util.List`. The `RelLevel` code already carries an IKVM `Signature` attribute naming `Ljava/util/List`. So the `pritatix` prefix is the odd one out. I don't know where it came from. I'll swap the using directive to `java` and requalify the base class and the list types. Behaviour stays the same: `getNodes()` still returns an empty list and never null.

The fix is a namespace swap, not an adapter or alias. Wrapping or aliasing would leave two type identities alive, and interop across the interfaces needs one. The same rename is needed in sibling types that share this pattern: `AbstractMokuLevelBase`, `MokuLevelForLiteral`, `RelLevel`, `AbstractQvCharacteristicConsumerMember`, and the fields and constructor of `LazyMokuHierarchyManagementForDrillables`. I should search the whole project for any remaining `pritatix` references. A test should confirm that `getNodes()` on a concrete subclass returns a non-null, empty `java.util.List`. It should also confirm the class is assignable to `java.lang.Object` and to the implemented interfaces.